In the map controller's click handling, the sequence that starts entering a scene is copied in two places: the dress-up shop button and entering a level inside a zoomed-in world. Both play the click flash, play the enter sound, reset the timer and switch to the entering state. Keeping two copies risks them drifting apart when one is edited. The click behaviour should stay exactly as it is, with a single place that defines it.

Right now the click handler repeats four steps in two branches. One is the "DressUpGameBtn" hit, where levelToEnter is set to "DressUp". The other is the level click inside the active map, where levelToEnter comes from Masterfunctions.levelScenes indexed by the container's currentLevel. The four steps are: instantiate clickFlashFab at the hit transform's position nudged by -0.1 on z, play audioEnter's audio, set timer to 0, and set state to "entering". After that, "entering" probably drives the fade, the load screen and the Unloader toward levelToEnter, so these steps must stay identical for both paths.

I'll pull the four steps into one public virtual method on Mapcontrol that takes the clicked Transform, and call it from both branches. That matches how the class already exposes helpers like tweenMap. Passing the Transform, not a Vector3, keeps each caller short. The flash offset lives only inside the method. levelToEnter stays set by each caller before the call, because it is the one thing that differs between the paths. Order matters: in the level branch, container.fromMap and levelToEnter are assigned first, and the new call has to come after them. I need to check that nothing else in the file repeats this sequence.

Nothing outside this file has to change. A test would click the dress-up button and then a level. Each time it should confirm that one flash appears at the clicked position with z offset -0.1, the enter sound plays, timer is 0, state is "entering", and levelToEnter is correct.